The setup tool's main form is hard to maintain because many of its private names say something other than what the code does. The flag that records the first entry into the static state is called IsAborted. The exposure and gain being used are called DefaultValue and Tolerance. The state handlers are named Ready, Running, Idle and Disabled instead of after the AppState values they serve. Some doc comments name the wrong button. I want every name and comment to describe what the code actually does, with no change in behaviour.

Today the form's SetState-style switch sends each AppState value to a handler whose name has nothing to do with that value. NothingInProgress calls ApplyDisabledState, ReadersConnected calls ApplyIdleState, StaticInProgress calls ApplyRunningState, and DynamicInProgress calls ApplyReadyState. The doc comment on ApplyReadyState says the difference between the two states is a "reset button". The code shows it is CaptureBothSidesButton, which is enabled in the static handler. So both the names and the comments point a reader the wrong way.

The fields are worse. IsAborted is set to true the first time the static state is entered, and it guards the one-time TrainButton caption change. Nothing is aborted. IsSetupComplete likewise records the first entry into the readers-connected state and guards the RollButton caption swap. IsScanRunning is set to the negation of "all documents connected and no retries left" after grabbing, so it really means the grab failed. DefaultValue holds the exposure the user has chosen. It is updated from ExposureUpDown on every change and later written into BSSystemParameters.Exposure_us and installationParameters.Exposure. Tolerance holds the current gain in the same way. IsClosing is toggled by a G key press and drives HelpLink visibility, and it probably selects a manual gap mode. SavedPath probably holds the resolution text that the units refresh rewrites, and ParameterCache holds calibration values. I will name each after its role: HasEnteredStaticState, HasConnectedReaders, GrabFailed, CurrentExposure, CurrentGain, UseManualGap, ResolutionText and CalibrationValueCache.

I am renaming instead of restructuring, for example by folding the two one-shot flags into a set of visited states. The caption logic depends on exactly these latches, and a rename keeps the behaviour provably identical. The handlers get names that match the enum, ApplyNothingInProgressState and so on. That way the switch reads as a plain mapping, and nobody has to remember that "Ready" means dynamic.

The same mismatch runs through the partial class in other files, and those names change too. BuildPreviewSheet actually captures both sides, so it becomes CaptureBothSides. AreAllDevicesConfigured checks HasStaticRun on every document, so it becomes HaveAllDevicesRunStatic. ComputeStepCount returns the maximum exposure, so it becomes ComputeMaximumExposure. RefreshDisplay becomes ApplyInstallationParameters. SanitizeLineName also cleans timestamp text, so it becomes SanitizeFileName. Some locals get clearer names as well: eRes becomes encoderStep_mm and camId becomes lineId. On BackupContext, form becomes Owner and backupPath becomes BackupFolderName. I still need to check every reader of those BackupContext members, and any designer-generated event wiring that refers to renamed handlers. Anything that looks these names up through reflection or serialization also needs a look.

The edge cases are the latches. Because HasEnteredStaticState and HasConnectedReaders never reset, later entries into those states must keep whatever caption the button already has. The comments should say this accurately under the new names. The gain comment should keep stating that 2.0 cast to decimal equals the GainUpDown maximum of 2. The exposure rounding comment should keep its examples: 12.5 becomes 12 and 13.5 becomes 14.

Since behaviour must not change, tests should pin down the state table. For each AppState they should check which buttons are enabled, including that CaptureBothSidesButton is enabled only in StaticInProgress. They should check that TrainButton gets string 13892 only on the first static entry and that RollButton gets 13950 only on the first readers-connected entry. They should check that a failed grab leaves the flag set and shows the warning before the mode switch. Finally, they should check that the chosen exposure and gain reach BSSystemParameters unchanged.